When I turn on comparison in the history playback, the comparison window comes out wrong. It should start at the comparison base and run forward for the same length as the main window. Instead it seems to run backwards, so the differential view compares against the wrong stretch of time and the values shown are wrong. Comparison should cover a forward window of equal length.

In three places in ARDIHistoryPlayback, whenever comparison is active, the code sets CompareRequestStart to ComparisonBase. It then sets CompareRequestEnd by adding (RequestStart - RequestEnd).TotalSeconds to ComparisonBase. RequestEnd is normally later than RequestStart, so that difference is negative, and the comparison end falls before its start. The compare request then runs backwards in time and does not mirror the main request. The fix is to swap the operands to RequestEnd - RequestStart in all three spots, which gives a positive span of the same length. I could pull the calculation into a shared helper, but the three blocks also differ in what they do around it. A minimal, consistent swap at each site keeps the behaviour easy to check.

There is one edge case. If RequestStart equals RequestEnd, which is probably true for a single-instant request, the span is zero either way, so nothing changes there. A test should enable comparison against an earlier base while the main view covers a real range. It should then assert that CompareRequestEnd is later than CompareRequestStart by the same duration as the main request, and that the differential values match the historian data.